Calling UnMapEvents on a form with some object is supposed to detach every handler that object has on the form. Today it detaches the object's handlers on the form itself and on its windows, but it leaves handlers on the form's scrolling windows in place. A LineFilled handler on a scrolling window keeps firing after the caller believes everything was unmapped. Unmapping should reach scrolling windows too. The tests should also cover more of the form model: case-insensitive form lookup, and a second window on another product's form.

DexForm.UnMapEvents first asks the application's TriggerDispatcher to remove all handlers for the form and the target. It then walks Windows and calls UnMapEvents on each one. ScrollingWindows is a separate collection and the method never visits it. So a handler subscribed through a scrolling window, such as LineFilled on "Customer Lines", survives the unmap. The fix is to walk ScrollingWindows the same way and call UnMapEvents on each DexScrollingWindow. I would rather do that than rely on the dispatcher to find child objects by itself. The per-window call is already the pattern here, and the scrolling window's own UnMapEvents probably knows which of its handlers belong to the target. I also need to update the method's comment to mention scrolling windows.

In the unmapping test I subscribe mine.Handle to LineFilled on "Customer Lines" before _form.UnMapEvents(mine). After the unmap it must no longer count. That pins the scrolling-window case. I also add a static handler, Counter.HandleStatic, to ValueChanging. It has no target instance, so UnMapEvents(mine) should leave it alone and removing it by hand with -= should still work. The static handler does nothing, so it cannot skew the counts.

While in the form-model tests I add a few more checks. The "Project Entry" form in product 3000 should list "Project Entry" and "Project Billing" as its windows. Forms lookup on the main product should be case-insensitive and return the same instance, and the main product should hold exactly one form. In the focus test, a window on a different product's form should report a null ActiveField after PullFocus.